The expedition detail window has no way to choose a general. Its three general places stay empty, and the start button stays off until the first place holds a general. So an expedition can never be sent from the general office. The player needs to pick a general from the usual general picker, see it in the detail window, and then start the expedition.

Today Expedition_detail_Dlg wires only BT_Start and BT_Close. Its refresh fills m_La_GName from the generals in m_lGeneralID and turns m_BT_Start on only when m_lGeneralID[0] > 0L. The layout has a BT_General button, but it does nothing, so nothing ever fills the first place. I will wire BT_General to open SubGeneral_Select_Dlg through UIMgr and put it in expedition mode with SetOpenMode(to_DLD_GENERAL_INFO_TY_EXPEDITION, 1). I reuse the existing picker, as the building flow does, instead of writing a new chooser. I pass 1, probably as a single place or count; its exact meaning still needs a look.

The picker needs a matching case for that mode. On selection it should look up the open detail window and call SetGeneralList with the chosen general. If the detail window is gone by then, it should do nothing. I also guard against Open returning null. The class summary should mention that BT_General opens the picker. A test should open the expeditions, click BT_Expedition, BT_General and BT_Select, and check that La_GName1 is no longer empty. It should then click BT_Start and confirm the expedition gets a complete_time.